The JSON-backed database column setters for a GDS record's old and new flight segments turn their stored text back into objects with an extension method called on the string itself. The same JSON helper is used in several other data classes, where those call sites are being changed too. All of these setters should call the JSON helper explicitly. Loading a record must behave exactly as it does today, including an empty segment list when nothing can be read.

Today the setters for OldSegmentsJson and NewSegmentsJson call value.JsonToObject<GdsTinyFlightSegment[]> with JsonHelper.CompactSerializerSettings. When that yields null, they fall back to Array.Empty<GdsTinyFlightSegment>(). The getters serialise with ObjectToJson using the same compact settings. Resolving through a string extension hides where the conversion lives, and it depends on that extension staying in scope. The reason to move off it is probably that the string-extension form is being retired or made less prominent. I'll change each setter to call JsonHelper.JsonToObject<T>(value, settings) directly. Same generic type, same settings, same null fallback. I'll leave the getters alone.

The edge case I care about is how the helper treats a null or empty column. The static method needs to return null (or the same result the extension gave) for those inputs, so the ?? fallback still produces an empty array. I should check that JsonHelper.JsonToObject really takes (string, settings) with this meaning and that it is an ordinary static call. The ProhibitFarePenalty and AccompaniedBy setters in other classes get the same treatment. A test should round-trip a segment array through OldSegmentsJson and NewSegmentsJson. It should also confirm that null or empty input gives an empty, non-null array.